The account-transfer screen, like several settings, production and report screens, calls FarsiMessageBox.MsgBox.ShowMessage with a first argument that names a message-type member. The names differ from screen to screen: MessageBoxWithIconAndCaption here, and elsewhere Custom, OK, or MsgBox.MsgButton.OK. They probably no longer match what the linked FarsiMessageBox library exposes, which keeps the project from building cleanly. I want every one of these calls to compile against the current library and to keep showing the same Farsi error and success dialogs, with the same text, caption, buttons, icon and right alignment.

In this form, ShowMessage is called five times. Three calls are in catch blocks that show ex.Message under the caption "خطا" with a Warning icon, and two of those blocks reset the cursor first. Two come after a successful account transfer: they set PBar.Value to PBar.Maximum and report success under "انتقال" with an Information icon. All five pass FarsiMessageBox.MessageBoxType.MessageBoxWithIconAndCaption as the first argument. Everything after it is already fixed: the message, caption, the three Farsi button labels, MessageBoxButtons.OK, the icon, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign.

The trouble is that first argument. Across the project, callers name different members and even different types for it. That strongly suggests the enum these call sites refer to no longer lines up with the library's ShowMessage signature. I still need to check the library to confirm the parameter's actual type.

I could pick one current member name and write it everywhere. That would tie every call site to whatever the library calls things right now, and the inconsistent naming shows how easily that drifts. Instead I pass a literal 0. In C#, the constant 0 converts implicitly to any enum type, so the calls compile whichever enum the parameter really is. It also means the same thing at every call site, and I don't have to guess a member name. The trade-off is that 0 picks the enum's zero-valued member, whatever that is. I need to check in the library whether it reads this argument to change layout or buttons. If it does, 0 should still give an ordinary captioned dialog with an icon. The buttons and icon are passed explicitly anyway, so the dialog's behaviour probably does not depend on the first argument.

The same replacement has to happen in every other file that calls ShowMessage. That includes the settings grids, the production outsourcing form and the reports form. Any using directive that becomes unused after the change should go too. A check should confirm the solution builds. It should also confirm that both the error and the success paths in this form still show a right-aligned dialog with the expected caption, message, single OK button and icon. A transfer exception should still leave the cursor at its default.